The SamePart accessors are still called through opaque names like method_5, method_7, method_2, method_3 and method_0. Readers of the cutting code cannot tell what they do. Give them names that say what they do, so the pattern-building and leftover logic reads clearly, with behaviour unchanged.

In this file, the leftover handling walks the parts chain of node.gclass137_0. It calls method_5() to reach the last part of equal length and method_7() on that part to get its index, which sets lastIndex. Later it calls method_2(remnant) on that same last part to attach the remnant after the Value is adjusted. None of these names tells the reader any of that. Since SamePart already seems to expose SetSameLengthPart, the accessors should read the same way: GetLastSameLengthPart, GetIndex, SetSameLengthPart.

This is a rename only. Leaving the old names in place as wrappers would keep two spellings alive, so I would rather update every caller. That includes CutTreeBuilder's merge loops (method_3 becomes GetChild, method_5 becomes GetLastSameLengthPart), the waste and leaf checks (method_0 becomes IsLeaf), and FentavanGClass49's size sums. Other callers probably exist elsewhere and need a search. The method_ names on FentavanGClass139 itself stay as they are. Existing tests of cut patterns and leftover attachment should still pass without any change in results.